When I select a truck and switch some goods toggles off, then select another truck, the other truck ends up with the same choices, or the first truck loses its own. Each truck should keep its own load choices. Selecting a truck must not change any truck's load.

In TruckContextView, when a truck is shown, the code loops over truck.deliverySettings.loadType and sets items[i].isOn directly from the live array. Each toggle that changes value fires OnToggleClicked, and that handler copies every toggle back into the truck. So partway through the loop, the truck's array is overwritten with toggle states that still belong to the truck shown before. Then the later entries get read from data that is already corrupted. The fix is to clone loadType first and set the toggles from that copy. That way the writes back from OnToggleClicked cannot change what is still being read. A different option is to mute the listeners while syncing. That means touching how the toggles are wired, and cloning keeps the change local.

For the test, build a garage and wait for the first truck. Then buy a second truck, select the first, turn off items0 and items1, and select the second. I expect the first truck to be [false, false, true, true] and the second to still be all true.